The boast-permission request sends a field named `boastReject`, but the code feeding it calls the value "allow" or "able" everywhere. Readers and callers can easily pass the opposite meaning. The naming should say plainly that the flag means rejection, so boast settings are not inverted by mistake.

`AbleBoast` takes a bool named `allow` and writes it unchanged under the `boastReject` property. The comment even says the argument is sent as given. So the payload means "reject", while the parameter name suggests "allow". The caller's coroutine, `WaitForOnAlert(bool _IsAble)`, passes its flag on through `ODAbleBoastCommand.Init`, and the same naming mismatch repeats there. Anyone reading the signatures would reasonably pass `true` to permit boasting, and that would reject it instead.

I could negate the value before writing it so that `allow` becomes true to its name. That would silently flip the behaviour for every existing caller whose current values are probably correct for the server. Renaming to `reject` and `_IsReject` keeps the wire value identical and only makes the meaning honest. The command class's `Init` parameter and any other call sites still need a look so they use the same naming. A test should check that passing true produces `"boastReject": true` in the posted JSON.